Starting a second campaign in the same session re-applies every Harmony patch from the mod, so patched behaviour (for example nameplates) can act twice. Patches should be applied only once per session. Separately, party morale should be handled by the mod's own campaign model.

Right now, the game-start handler registers the custom campaign models and then unconditionally creates a Harmony instance with id "lorleTro" and calls PatchAll. The handler runs on every game start, so a second "new" game in one session patches every method again. Postfixes and prefixes then stack, which probably explains duplicated output such as nameplate text getting a second prefix. I'll guard PatchAll with Harmony.HasAnyPatches("lorleTro"). That is cheaper and clearer than tracking a static bool, and it keys on the same id the code already uses. The existing comment says patches only become active after the first game start, and I'll extend it to note that later starts patch nothing twice.

I am also adding the morale model next to the other AddModel calls. A test should start two new games and check that each nameplate line is still distinct. It should also check that effective morale reads as the model dictates.